The task journal view model still refers to task statuses and report types by names that no longer match the shared definitions (for example "Issued", "InWork", "Completed", "Closed", "Stopped"), so it falls out of step with the rest of the task model. It needs to follow the current status and report-type definitions while behaving the same for users. The journal should still become editable only once a task has started. It should still show the correct status icon. Real effort should still be saved only for duration-based (real hours) reports, which the inline comment already names as the intent.

The view model branches on `TaskStatus` in several places. `IsStartedTask` compares `State > TaskStatus.Issued`, and its summary says it relies on enum order. `IsJournalReadOnly` treats the task as read-only when it has not started, when it is `Stopped`, or when it is `Closed` and the current user is not the initiator. An icon property maps each status to a resource name. Another condition checks `State` and `PreviousState` for a record that is an assignment or a response. After saving the completion percent, real effort is saved only when `TaskJournal.TaskReportType` is `TaskSummaryReport`.

The status enum is now expressed with a different set of member names: `DontHand`, `Hand`, `Start`, `Ready`, `Finish`, `Break`. This code has to use them. The mapping follows the icon names already in the file: `task_issued` goes with `Hand`, `task_start` with `Start`, `task_Complete` with `Ready`, `task_Close` with `Finish`, `task_Stop` with `Break`, and the in-development state goes to `DontHand`. I translate each usage one to one rather than adding a compatibility layer or extension methods. The rest of the code probably uses the enum directly, and a second naming scheme would only hide mismatches.

The report type is less clear-cut. The comment above it speaks of "summary reports", but the inline Russian comment says real effort is saved only for duration reports. That matches `RealHoursReport` rather than `TaskSummaryReport`. I switch the check to `RealHoursReport`. I still need to confirm in the `TaskReportType` definition whether this is just the new name for the same member or a genuinely different value. If it is a different value, then where effort gets saved really changes, and the comment above it should be reworded.

The most fragile spot is `IsStartedTask`. It uses a `>` comparison, so it is only correct if `Hand` keeps the same position relative to the other members that `Issued` had. `Start`, `Ready`, `Finish` and `Break` must be declared after it, and `None` and `DontHand` before it. I need to check the declaration order, not just the names. `IsJournalReadOnly` depends on this directly. The `State`/`PreviousState` pair checks need the same care: for an assignment, reopening from `Ready` back into `Start` qualifies, and for a response, moving from `Hand` into `Start` qualifies. Any other callers, such as data sources, converters and serialization of the numeric values, probably need the same renaming and still need a look.

Tests should cover the following. `IsStartedTask` is false for `None`, `DontHand` and `Hand`, and true for each later status. `IsJournalReadOnly` is true for `Break`, and for `Finish` when the user is not the initiator, but false for `Finish` when the user is the initiator. Each status maps to its icon string. The assignment/response flags hold for the two `Start` transitions. Finally, the real-effort save is called only for `RealHoursReport`, while the percent save always runs.